The portal list panel on the large map has a few rough edges that need fixing and pinning down with tests. A portal named with a literal `</noparse>` can end the list's no-markup span early, so the rest of the name is read as rich-text formatting. The opacity slider should visibly change the panel's background, not only the saved setting. A click on the panel that happens to sit over a portal pin must not pick that pin. The reorder test also must not leave a saved order behind that changes how other tests list the same world.

The panel tests read each row by joining the text of its `name` and `coords` children. Rows are expected to come out as `<noparse>Forest</noparse>` followed by the coordinates. TextMeshPro cannot nest or escape `noparse`, so whatever a player types between the tags is treated literally only up to the first `</noparse>`. A name like `A</noparse><b>B` would close the span early and make the following `<b>` live markup. I want a test that renames Forest to exactly that name, opens the list, and expects the first row to read `<noparse>A<b>B</noparse>(-300, 150)`. The stray closing tag is dropped from the display, and `<b>` stays as literal text inside the span. The same test should check that the minimap pin still carries the raw name. Cleaning the name is purely a display concern and must not rewrite the portal's tag.

I prefer dropping the closing tag over other escapes. Inside `noparse`, nothing else can break out, and removing one fixed substring is easy to reason about. Escaping with entities or zero-width characters would change what a player sees, or copies, in less predictable ways.

For opacity, the existing test only checks that the config file ends up with `PortalListOpacity = 0.65` after a click on the slider. That shows the value is saved, not that the panel changed. I'll also assert that the panel's `Image` alpha equals 0.95 × 0.65, to four decimal places. That ties the slider to the actual background: the base alpha of 0.95 scaled by the chosen opacity.

The wheel test currently ends with a click on the header's center and then checks that the map is still large. Nothing guarantees a pin lies under that point, so it proves little. I'll set `PortalListBox` so the panel sits where its header covers Forest's pin, and assert that with the header's screen rect and `Minimap.instance.WorldToScreenPoint` of Forest's position. Then I click at the pin through the test helper, wait, and require the map mode to still be `Large`. If the click fell through to the pin, a trip would start and the map would probably close. I'll do this before the scrolling steps so the box position is what I set. The test name and a short summary should say that a click on the list picks no pin.

The reorder test needs isolating. The plugin keeps each world's order in memory, and the other tests expect this world listed in name order. Dragging rows in the default `world` could therefore leak into later tests run in the same process. I'll let `Choose` take a world name, passed through to `Start(world:)`, and run the drag test in its own world, `reordered`. The expected file contents change to `reordered|…` lines after the untouched `elsewhere|1|2` line. That still shows the drag keeps other worlds' entries. The row order checks for Harbor first and Forest third stay as they are.

On the plugin side, these tests probably need the name cleaning wherever row text is built, the opacity applied to the panel image, and clicks over the panel kept from reaching the minimap's pin picking. Each of those needs a look as I wire them up, so the tests fail for the right reason first.